The DMG folder setting has no test. Users can set it in the [dmg] section of config.ini under %APSTHOME%, with usedifferentpath and dmgfolder. Initialisation should then point DMG handling at that folder and create the folder if it is missing. Without a test, a regression would send DMGs to the wrong place unnoticed.

The PramTests class already works in a temporary `dir` and checks getters like GetMaxBandwidth and GetStation against a given path. Pram.Init is different. It probably locates config.ini through the APSTHOME environment variable rather than through an argument, so the test has to point APSTHOME at the temp directory. I'll write a config.ini there with a [dmg] section that sets usedifferentpath=True and dmgfolder to a "dmgs" subfolder. The ini uses CRLF line endings, as the real file probably does.

APSTHOME is process-wide, so I save its old value and restore it in a finally block around Init, even if Init throws. After that I assert two things. Pram.DmgPath must equal the configured folder exactly. The folder must also exist on disk, which means Init creates it instead of assuming it is there. Other tests may also read APSTHOME, which is worth a look if tests run in parallel.